The lighter DairyComp product should be identified as DCLite everywhere. Today, DCLite and DairyComp GO keys, and that product's stored name, all resolve to DCGO. That clashes with names like AllDairyProductTypesButDCLite, so the mobile product type and the API client should agree on DCLite.

The mobile context's string-to-product mapping sends KeyDCLite, KeyDairyCompGO and the text of DairyProductType.DCGO.ToString() all to DairyProductType.DCGO. The models enum needs a DCLite member, and I give it bit 1 << 14 so it can combine with the other flags. Once it exists, both branches should return DCLite and compare against DCLite's ToString(). The two branches stay separate because both legacy keys must keep resolving to the same product. In the API client, AllDairyProductTypesButDCLite builds its mask by excluding DCGO and SoloData. It has to exclude DCLite instead, or its name and its mask disagree.

Switching to the new DCLite enum member changes the ToString() text the branches compare against. So a value saved earlier as "DCGO" probably no longer matches any branch, and any persisted or synced strings still need a look. Other references to DCGO outside these files need checking too. A test should confirm that KeyDCLite, KeyDairyCompGO and "DCLite" parse to DCLite. It should also check that the aggregate mask leaves out the DCLite bit while keeping the others.